A new player's first launch should drop them into the combat tutorial rather than the menu. Once that happens, the test harness's boot would end up in the tutorial instead of the menu. Tests that reset the tutorials would also lose the ability to check the player's state straight after setup. Both kinds of test need to keep working.

Today `Game.Boot` opens the game with the given save folder and clears `InitialGameSetup.m_Initialized`. It then starts the "Init" scene and runs until the loaded level is the menu scene, allowing up to 300 frames. Once `InitialGameSetup.Start` sends new players to the tutorial, a fresh save (combat tutorial not complete) would never reach the menu. The boot would then fail its assertion. The save test that resets tutorials also boots, and asserts afterwards that every tutorial flag is still false. Booting into the menu no longer fits that check.

I'll split Boot in two. Setup drives `InitialGameSetup.SetupGame()` by hand, calling `Engine.Frame()` once each time the enumerator advances, so the data, save and player are ready without loading any scene. Boot calls Setup, marks `CombatTutorialComplete` true so the first scene takes the menu branch, then starts "Init" as before. The reset-tutorials test switches to Setup, which is enough to read the loaded flags. Forcing the flag in Boot probably means other tests that need the tutorial should use Setup. A test could also check that a fresh save, started through "Init", lands in the tutorial.